When Skapa fetches work from the phones ("Mobil information > Hämta från mobilen"), importing an action or fault report that names a responsible person does not work. The responsible user is never looked up correctly, so the import fails or the person is not linked. Action codes that arrive from the phone also have to be added to the local Åtgärdskoder register so they can be linked to the saved action. Meanwhile the mobile steps need to run their own statements against the mobile data server. Fetched items should be saved locally, complete with their responsible user and action code.

When a fetched action or fault report has a non-empty "Ansvarig", the code loops over Database_Usercol and compares each user.Namn with rs2.Item(""). That reads a field with an empty name, not the "Ansvarig" column that was just tested. So the match cannot work as intended, and probably the recordset raises an error because no such field exists. Both places, the action (åtg.användare) and the fault report (fel.Ansvarig_User), have the same mistake. Each needs to read "Ansvarig". If no user matches, the loop still ends without linking anyone.

The second issue comes from the mobile work. Skapa is getting its own private UtförSQLUttryck, which runs a statement on the mobile data server through testconn and opens that connection when none is open. The two places that create a missing action code call UtförSQLUttryck unqualified, and they insert into the local Åtgärdskoder table. Once the class has a member with that name, those calls bind to the class member instead of the shared one. The INSERT would then go to mobildata, fail, and leave kod as Nothing. I qualify both calls as DalrorioMDI.UtförSQLUttryck, so the insert stays on connobj's database. LäsÅtgärdskoder and GetObjektFromKod can then find the new code. I could rename the new member instead, but that would lose the parallel with the export agent's function of the same name. Qualifying the calls also makes clear which database each statement targets.

Edge cases are the same as before: the quote doubling in the code text, SkapadAv being 0 when nobody is logged in, and kod staying Nothing if the local insert fails. I should also check other unqualified UtförSQLUttryck calls in Skapa's partial files. Any call that is meant for the local database has to be qualified the same way, and any call meant for the mobile tables should stay with the class member.

The fetch test sets up two mobile customers, each with an action that has an empty Ansvarig and no code, and it checks that the action is saved and the server flags are cleared. To pin down these fixes, a test should also fetch an action and a fault report whose Ansvarig names an existing user and assert that the user is linked. It should also fetch an action with an unknown Åtgärdskod and assert that the code lands in the local Åtgärdskoder table and is attached to the saved action.